RTF control words with negative parameters come out wrong: the tokenizer skips the minus sign, so \li-720 reads as 720. Negative indents, offsets and similar values then come out with the wrong sign. The parameter should keep its sign, so \li-720 yields -720.

Right now the tokenizer reads a control word and looks it up with GetToken. If the next character is '-', it just steps position past it and drops the sign. It then collects digits, cuts number_str to 8 characters, and runs Int32.Parse. So every parameter ends up zero or positive, and negative values like hanging indents flip sign. The existing comment even describes this. The fix is to note the minus when skipping it and negate the parsed value. I don't want the '-' to go into number_str, because the 8-character cap would then count the sign as a digit.

Edge cases: a lone '-' with no digits after it leaves number_str empty, so number is not assigned and keeps its old value, same as now. "-0" parses to 0. Tests should check that \li-720 gives -720, \li720 gives 720, and that a parameter with more than 8 digits after '-' is still cut to 8 digits and then negated.